The generated protocol model classes are full of redundant casts, such as `(int)0` initializers and `(int)this.iIsStructFund` passed to the encode and decode streams, even though the fields are already `int`. The casts clutter the code and suggest a conversion that isn't happening. Remove them so the models read cleanly, without changing the wire format or behaviour.

In this struct, `_iIsStructFund` is declared `int` but initialized with `(int)0`. `WriteTo` and `ReadFrom` then cast `this.iIsStructFund` to `int` again before calling `encodeStream.Write(..., 12)` and `_is.Read(..., 12, false)`. Since the property is already `int`, the casts change nothing. Overload resolution on `Write` and `Read` picks the same int overload with or without them, so the tag-12 encoding stays the same. The same pattern runs through the other model classes: `eChannelType`, `iTime`, `eUserType`, `iRetCode`, the `(long)0L` on `_iAccountId`, `eShareholderChange`, `eLoginType`, and the `(int)(0)` tag arguments in the `vAuth` struct. I'm cleaning them all in one sweep and leaving the tag numbers and field order alone.

One edge case needs care. A comment in `Fundsholder.ReadFrom` says the int cast is what fixes which `Read` overload is picked. Once the cast is gone, that comment is stale and should be reworded.

For testing, a round-trip encode and decode of each touched struct should produce byte-identical output before and after the cleanup. It should also confirm that an absent tag keeps the default 0.